The regression reports each read the per-row record in their own way. One calls the predictor X, another XValue, another XValues, another _xValues, and the interval fields appear as MeanInterval in one place and MeanLimits in another. The shared readers, ReadRegressionInputs and ComputeInfluenceDiagnostics, fill a single record, so these mismatched field names keep the reports from building against it. The residual, PRESS and Durbin-Watson pass in this report has to use the shared record's members and the regression object's renamed adjusted-sums array, and every output must stay exactly as it is now.

This report walks each used row and calls ReadRegressionInputs to load X, Y, frequency and weight into _rowData. It then calls ComputeInfluenceDiagnostics and uses the result in several ways. It expands each row by its frequency into _residualValues, _rankedY, _scoresBuffer and _observationWeights for the lag sums and Loess. It fills _plotPoints for complete rows. It accumulates PressAbs, ResidAbs, Press, the Durbin-Watson numerator _scaledValue and denominator _yMin, and it writes each diagnostic through ProcDataHelpers.StoreDouble by case number. A second loop re-reads the inputs to store Loess values in slot 24. At the end, PressR2 is computed as 1 − Press / AX(4).

The problem is naming, not arithmetic. The record that the shared routines fill now exposes different member names, and the other reports are moving to them too. Those reports currently spell the same fields XValue, _xValues, XValues and ResponseMatrix. This file still uses the old names, such as Residual, HatDiagonal, Frequency, DfBetas and CooksD, so it has to follow. The regression object's AX array is now called AdjustedX.

I am doing a strict one-to-one rename and nothing else. The mapping is: X to IntervalScale, Y to IntervalSpread, Frequency to IntervalStdError, Weight to IntervalRatio, Residual to IntervalMean, RStudent to IntervalCount, HatDiagonal to IntervalLevel, Predicted to CenterStdError, MeanInterval to CenterUpperLimitType, PredictionInterval to CenterLowerLimitType, StdResidual to IntervalEstimate, ConfidenceBand to CenterLimitType, CooksD to LowerBound, Dffits to CenterValue, DfBetas to IntervalValues, and CovRatio to UpperBound. PredictionBand and PressResidual keep their names. I could add local aliases or rename the shared members back, but the other reports are being moved to these same names, so matching them directly keeps one vocabulary. Many of the new names do not describe what the fields hold; IntervalStdError, for example, holds the frequency. That is why I am keeping the existing comments, such as "Frequency-weighted sum" and the PRESS e/(1−h) note, so the meaning stays readable. Getting the mapping right for each field is the whole job, because swapping two doubles would compile and silently corrupt the output.

There are several edge cases to watch. IntervalStdError becomes the upper bound of the For loop over _rowIndex. Its type needs a look, because RegressionAnalysis2 wraps the same field in CInt. The sentinel test against −1.7E+308 on IntervalMean and IntervalScale must keep its exact form. The leverage window (IntervalLevel greater than ChartScale and less than 1) must keep its exact form. The NoIntercept branch has to keep reading index 0 and 1 of IntervalValues in the same way as before. PressR2 still falls back to the missing marker when Press is not positive or AdjustedX(4) is not above ChartScale.

Other code has to change in step. That includes the other RegressionReport2 part that lists rows and grid points, RegressionReport7, RegressionAnalysis2, and probably any remaining user of AX or of the old member names. The record type itself and ReadRegressionInputs' ByRef parameters need to line up with these names. I should search the project for leftovers.

For tests, I would run a fixed dataset with frequencies above 1, some zero weights, and a missing Y. The test should check that PRESS, PressAbs, ResidAbs, PressR2, the Durbin-Watson statistic and every stored column from cases 1 through 24 are identical to the values produced before the rename. It should cover both intercept and no-intercept fits, and include a row with a missing X so that Loess slot 24 stays empty for it.